WindArcher's state machine setup passes a trailing `false` to every `fsm.AddState` call. That no longer matches how the FSM's add method is meant to be called. Enemies such as TrainingDummy and ThunderZoneEnemy have the same leftover argument. The archer should register exactly the same states as today, with the same names and the same skill parameters, and still start in "Idle". The calls just need to match the FSM API so the enemy builds cleanly and reads like the rest of the enemy code.

Today WindArcher's `InitFSM` creates a new FSM with "Idle" as the default state. It adds eleven states: Idle, GoBack, Chase, Dead, Hurt, Fall, Frozen, the Dash state, the charged-arrow "Attack", the wind trap and the volley. Every `AddState` call ends with an explicit `false`. The same pattern appears in TrainingDummy and ThunderZoneEnemy. The fix probably belongs across all enemy setup code, because `AddState` is meant to take only the state. A stray boolean there either fails to compile or, at best, restates a default.

The plan is to drop the trailing argument and leave everything else alone. That means the Dash initializer (`dashAway`, `dashOverPits`, `randomOffSet`, `castingAnimName`), the wind trap's 1, 5, 3f, `alertRadius`, 10f, and the volley's 2, 6, 0f, 8f, 7f. The `ChangeState(defaultStateName, false)` call at the end keeps its `false`. That parameter belongs to a different method, and nothing suggests it changes. I could add an overload that accepts and ignores the boolean, but that keeps a meaningless flag alive in every subclass. Fixing the call sites is cleaner.

One thing still needs a look in the FSM class. If the old `false` controlled whether an existing state with the same name is overwritten, I have to confirm that the one-argument `AddState` behaves the same way for these names. ThunderZoneEnemy calls `ReplaceState` for "Hurt" because the base setup already added that name, and it uses `AddState` only for new names. That suggests `AddState` is for fresh names only. In WindArcher every name is unique, so duplicate handling should not matter here. Other enemies and minions that call `AddState` with two arguments need the same treatment. A project-wide search for that pattern is worthwhile.

A test should build a WindArcher and run its setup. It should check that all eleven state names are registered and that the machine starts in "Idle". It should also check that the "WindArcherWindTrap" and "WindArcherWindVolley" states keep their needs, priorities, ranges and cooldowns. The Dash state should still dash away and cross pits.